The IRSA mall interface, which writes each day's posted sales to a text file for the shopping-mall operator, has no test in the cloud test suite. A mistake in its fixed-width layout would go unnoticed: padding of the local and contract numbers, the POS number, the date and time, the invoice class letter or the fiscal number format. So would a failure to flag sales as reported, which would send them again the next day. We want coverage showing that a posted, paid sale appears in the file correctly, with its cash payment line, and is then marked as reported.

Today `IRSAInterface.RunInterface` is never exercised next to the other cloud tests, although the `PaidSale()` helper already builds a realistic paid cash sale. The interface probably reads its configuration from system settings (the enabled flag, local number, POS number, contract number and output file name) and takes posted `CharmInvoiceFiscalDocument` rows that are not yet reported to the mall. For each one it probably writes a header line and one line per payment, then sets `IsReportedToMall`. Nothing currently checks any of this.

I will write an end-to-end test instead of testing the line formatter alone, because the flag update and the choice of documents only matter when the whole run happens. In one unit of work I load the sale from `PaidSale()` and give it an `InvoiceClass` with code "FacB", so the class letter should come out as "B". I give it fiscal number "3-125" and create a posted fiscal document for it with `IsReportedToMall` false. Then I set the IRSA settings through `SettingsCoordinator`. The file name gets a fresh Guid under the fixture directory, so runs cannot read each other's output.

The shared database may hold other posted sales, so I filter the file's lines by the fiscal number as the interface formats it, "000300000125". That is the point of sale padded to four digits and the number padded to eight. I pick the header by its amounts fragment, "000040.00000004.00", which probably encodes the sale's total and tax, and check that it starts with the local "L77" padded to ten characters, the contract padded to "0000000991", POS "04", the invoice's `fulfilledDate` as yyyyMMddHHmmss, and "B". Exactly one other line should match the fiscal number: the cash payment.

Finally, in a new unit of work, I reload the fiscal document by its Gid and assert that `IsReportedToMall` is now true, so a second run would not send the sale again. No production code changes. The only extra lines are the usings for the fiscal documents model and the IRSA service namespace.